Queries through the ADO data provider can only take finished SQL text, so callers splice values in with helpers like EcsField. We need to run a query with values passed separately by name, on the shared connection or across several databases, with results merged as today.

Today the provider's ExcuteQuery takes only a query string and an optional list of connection strings. For each connection string it fills a DataSet with a SqlDataAdapter and merges the parts into one result. Callers such as the price detail lookup therefore build literals like the PriceID filter into the text. I want an overload that takes a name-to-value dictionary, with names including the @. I will declare it abstract in the base provider and add a DB-level ExecuteQuery wrapper that defaults listChanel to null.

For the null case, I iterate a single null entry so one loop covers both paths. A null entry goes through CreateCommand, which I expect binds to the shared connection; I still need to check that. For a real entry I create a fresh SqlConnection and dispose of it afterwards. Null values must become DBNull.Value, or AddWithValue will not send them. Tests should cover the PriceID query with a Guid, a null parameter, and a merge across two connection strings.